When a unit drops the connection partway through a replay download, the download quietly looks finished. A truncated file stays on disk and nothing is logged. Because the file is opened without truncation, re-downloading over a longer old file can leave stale trailing bytes. The service can also stay flagged as downloading after the thread stops. A broken download should be logged and its partial file removed so a rerun fetches it cleanly.

Right now the read loop simply ends when `input.Read` returns 0. A dropped connection looks exactly like a normal end of body, so the file is kept at whatever length it reached. The catch block swallows every exception with no log. Files are opened with `FileMode.OpenOrCreate`, so writing a shorter body over an older file leaves its tail in place. I'll switch to `FileMode.Create` so each download starts from an empty file.

After the loop I'll compare `bytesRead` with `respone.ContentLength`. If the body came up short, I'll throw an `IOException` so it goes through the same catch as any other failure. The comparison allows 9 bytes of slack, which probably matches what the first-chunk handling strips, though that still needs a check against the loop body. A `ContentLength` of -1 (unknown) must skip the check. The catch will log through `IxteTixLogger` and, if the stream was opened, close it and delete `dlFileName`. The later close of an already-closed `FileStream` is harmless.

In the stop path I'll also clear `isDownloading` next to the status reset. In `enforceRate`, a negative `sleepTime` cast to int is dangerous: -1 means sleep forever, and other negative values throw. So I'll only sleep when the value is positive.

Tests should cover these cases:
- a short body deletes the file and logs the failure
- a full body is kept
- a re-download over a longer file ends at the new length
- a rate already under target never blocks